The test class for the unit service calls LoadTest through Program.Answer with a long inline lambda wherever a test needs a stored record. The result comes back as an unnamed tuple, so the assertions read Item1, Item2 and Item3, and it takes effort to tell which one is the done flag, which is the loaded results and which is the error. The wanted outcome is to clean up these tests so that loading a test reads as briefly as starting one, and so that the assertions name the done flag, the result and the error directly. Test behaviour and coverage must stay the same.

Today the test class already has a small helper, StartTest, that wraps Program.Answer around _unit.Service.StartTest and returns a named tuple. LoadTest gets no such treatment. The stored-and-missing test and the deletion test each repeat the full Program.Answer<(bool, TestResults, Exception)> call with the callback lambda that forwards done, result and error. Because the tuple type has no element names, the assertions fall back to Item1, Item2 and Item3, which hides intent. For example, comparing the data of started with stored.Item2.data, or checking the message of missing.Item3, takes a moment to decode.

I'll add a private LoadTest(int id) next to StartTest, following its shape. It returns (bool Done, TestResults Result, Exception Error) and passes the class's Set callback, just as the inline calls do. The inline call sites then become LoadTest(started.Id), LoadTest(started.Id + 1) and LoadTest(1). I'm keeping the underlying Program.Answer plumbing and not making the service return something richer, because the existing StartTest helper already sets the convention for this file and the aim is readability, not new behaviour. In the deletion test, the lone use only checks the flag, so Assert.False(LoadTest(1).Done) is enough and the temporary variable goes away.

The assertions themselves must stay equivalent. The stored load is done and its data points equal the started test's data with a maximum at or below zero. The missing load is not done, has a null result, and has the "Unable to load test, no test at that index." message, which also still appears in the snackbars. After the deletion, loading index 1 is not done. Only the names change: Done, Result, Error in place of Item1, Item2, Item3. No production code needs to change for this.